BoxRegistry uses unclear local variable names in three places, and they make the prefab setup code harder to read and review. The scan node's child object and its collider are called "inner" and "innerCol". The loop over network prefab lists calls each list "overlay". The converted lit material is called "lit_", which is easy to confuse with the source "lit" material. These names should describe what each value actually is. The goal is to make the code easier to maintain. Nothing about how boxes, scan nodes, prefab lookup or material conversion behave should change.

In the prefab construction, the code creates a child GameObject named "ScanNode" on ScanNodeLayer. It parents the child to Prefab without keeping world position, places it at half the box height, adds a trigger BoxCollider of size 0.4 on each axis, and adds ScanNodeProperties. The local holding that child is "inner" and its collider is "innerCol". Neither name says it belongs to the scan node, and the comment just above has to explain it. Further down, the method that collects candidate prefabs walks nm.NetworkConfig.Prefabs.NetworkPrefabsLists with a loop variable called "overlay", although each element is a prefab list whose PrefabList is read. In the material conversion, each new URP material copied from "lit" is held in "lit_". That name differs from the template only by a trailing underscore, so reading the SetColor and SetFloat calls means checking which of the two is meant.

This is purely a readability problem, so the fix is a local rename. I will use scanObject and scanCollider for the scan node, prefabList for the loop variable, and litMaterial for the converted material. I considered pulling the scan node setup or the material conversion into helper methods, but that would move code and widen the change. Clear names alone remove the confusion. I am keeping the "ScanNode" GameObject name string and the material name strings ending in " (Lit)" exactly as they are, because other code or logs may match on them. Only C# identifiers change.

These are all locals inside their methods, so nothing outside the file refers to them. I do need to check that each new name does not shadow or collide with another local or field in the same scope. In particular, "litMaterial" must not already exist near "lit" and "mats", and "prefabList" must not clash with "list" or another local in the prefab-collection method. The null check on each prefab list stays as it is, as do the placeholder and metal branches and the colour, smoothness and metallic values.

No behaviour changes, so there is nothing new to test. Existing coverage, or a manual check, should still confirm three things. The prefab has a ScanNode child with a trigger collider on the right layer. Prefabs from every non-null network prefab list still appear in the candidate list. The converted materials keep their names and their colour, smoothness and metallic settings. A clean compile is the main check for a rename like this.